The arena options menu still offers Survival as a scoring mode, and it should not. The scoring choice should cycle only through Death Match, Stock, Capture the Flag, King of the Hill and Crown, in that order. That way players can only set up matches with the modes the arena is meant to offer.

Right now the scoring list passed to List in column 4 maps the values 0, 2, 1, 4, 3, 5 to Survival, DeathMatch, Stock, CTF, KoH and Crown, so Survival (value 0) is the first entry. The fix is to drop the 0 value and its "Survival"/"SURVIVAL" label pair from that call, which makes DeathMatch (2) the first entry. The value-to-label pairing for the remaining modes stays as it is. I'd rather leave the underlying scoring value 0 alone than renumber anything, so that stored values for the other modes keep their meaning. I still need to check what List does when a saved file holds 0: it may need to fall back to the first entry instead of showing nothing or failing.

The arena menu test has to change too. The menu-arena script run should now emit "scoring: DeathMatch" before the VictoryPoints and RoundLength lines, probably because DeathMatch is now the first entry rather than something the script steps to. The test should pin that new order down. It should also confirm the saved ADN.cdn bytes are still 11, 55, 99, 2, 4, 1, 0, 0, and that "quick pick: on" and "scene 4" still follow.